In the loan and investment solvers, the local variable holding the currency quantity type is named qtCurrencyOrForce, even though it only ever looks up "Currency". The misleading name suggests force quantities are involved and confuses readers. Rename it so it says what it holds, with no change in behaviour.

In this solver's constructor, after InitFields(7), a local QuantityType is fetched with App.QuantityTypes["Currency"] and stored as qtCurrencyOrForce. It is then passed to the money fields: loan amount, monthly payment, total payments and total interest. Interest, term and number of payments use Number and Time looked up inline. Nothing here relates to force, so the "OrForce" suffix is unclear and misleading. The same pattern appears in the other loan solver (six fields) and the future-value investment solver (four fields). I'll rename it to qtCurrency in all three so they stay consistent.

I'm keeping the local variable rather than inlining the lookup at every call. It is used several times, and the Number and Time lookups are already inline, so a named currency local reads well. This is purely a rename: the lookup key, field labels, read-only flags and field counts stay the same. No new test is needed beyond confirming that the solvers still build and show their currency fields as before. I should grep for any other qtCurrencyOrForce usages.